The purchase order test checks that a new order saves and then shows up in the goods-received list of open orders. It never checks the purchase order screen's own list. We want the test to confirm that a saved order appears there once, for its supplier, with status "Open".

Right now the test builds an order with NewOrder and runs IsValidateForSave. It asserts that PurchaseOrderDAL.Add succeeds, then goes straight to GRNDAL.GetPO filtered by supplier_id. That proves the receiving side sees the order. It says nothing about the list the order screen itself fills from PurchaseOrderDAL.GetAll. A break in that query's joins or in how it derives "PO Status" would pass unnoticed.

I'll call GetAll with the extra-condition string the screen uses, "and tblPurchaseOrders.supplier_id = …". The supplier is newly created in this test, so the filter should return exactly one row, which keeps the test independent of other data. I'll assert a count of 1, which also catches duplicate rows from a join. I'll also assert that the "PO Status" column reads "Open" right after the save, before any goods are received. The existing GRN checks stay as they are after it.